On 64-bit processes, the form's custom non-client hit-testing can fail when it reads the mouse position from the message's LParam. This is especially likely with negative coordinates on multi-monitor setups. Hit-testing should yield correct screen coordinates on both 32-bit and 64-bit builds without throwing.

In the non-client hit-test handling, the code casts m.LParam straight to int and then pulls x from the low 16 bits and y from a right shift by 16. On a 64-bit process LParam is pointer-sized. The explicit IntPtr-to-int conversion throws an OverflowException when the value does not fit in 32 bits, which can probably happen when the packed coordinates are negative and sign-extended. I am switching to ToInt64(), masking x with 0xFFFF, and masking the shifted value for y before the short cast. That keeps the sign of each 16-bit half, so negative positions on monitors left of or above the primary still come out right.

I am also declaring a SendMessage overload that takes and returns IntPtr. The existing object-typed lParam marshals poorly for pointer-sized values. Calls that pass an IntPtr still need a look to confirm they bind to the new overload. A test should feed LParam values with negative x and y and high bits set, and check that the Point matches and that nothing throws.